The client IP property in the NetSNS interface code calls ToString() on values read from ServerVariables, which are already strings. The redundant calls add noise and can raise a null reference when a variable is missing. Drop them as part of a wider cleanup pass.

The getter returns HTTP_X_FORWARDED_FOR when both HTTP_VIA and HTTP_X_FORWARDED_FOR are present, and otherwise REMOTE_ADDR. ServerVariables is a NameValueCollection, so its indexer already returns a string. The ToString() on each value does nothing useful. In the REMOTE_ADDR branch it can throw if that variable is null, because nothing checks it. The forwarded branch is only reached after a null check, so there the call is just redundant.

I will return the indexer result directly and keep the branching as it is. Callers that got an exception on a missing REMOTE_ADDR will now get null instead, so the places that use this property probably need a look to see how they handle null. The matching getter in Fetch gets the same edit in this cleanup, together with removing unused locals and usings there. A test should pin down both branches: with VIA and X_FORWARDED_FOR set, the forwarded value comes back; otherwise REMOTE_ADDR comes back.